The player renderer can play clips, but nothing sets it up or drives it from outside. The local player, other players' mirrors, the shop and bag showcase, and the skin editor each need their own setup: the right skin and armor textures, the right body parts visible (first person shows only the right arm, and only with an empty hand), and mirrors whose head and bow arm follow the networked aim. Gameplay states also need to switch the animation right away, so walking, attacking, eating or dying shows on the same frame.

Today the renderer's Update evaluates the curves of curAnimator at animCurTime. The camera's local position comes from pCurve[7], or from camDefaultPos when that curve is missing. The fields this relies on already exist: curState, preState, curAnimatorType, the clip arrays, isMirror, inited and the skin and armor names. But nothing public fills them in. No entry point loads textures, builds clips or turns a gameplay state into a clip type. Callers such as the input controller, which sets REPlayerState values on the character, probably have nothing to forward those states to.

For switching, I'll expose curState as a plain PlayerState property and leave the mapping to Update. Alongside it I'll add an explicit UpdateAnimationState that maps each REPlayerState to its AnimatorType, with Idle and anything unknown falling to IDLE. It returns early when the state equals preState, or when the mapped type equals curAnimatorType. That way re-sending the same state, or moving to a state that shares a clip type, does not restart the clip. Otherwise it sets the new type and moves animCurTime to curAnimator.time, which ends the playing clip at once. I prefer this to assigning curAnimator directly, because Update already chooses among the clip arrays. Swapping the clip by hand would skip that choice. I still need to check in Update that jumping to the end this way starts the new type on this frame and fires no finished event for the cut clip.

Setup is split by context. The local player calls Init with isMirror false, and first person calls ShowParts(!firstPerson, !firstPerson || noWeapon). The network player sets isMirror true and shows everything. The store player uses Init_FixAdOverlap so the resting arm stays clear of the ad banner. The skin editor uses a plain Init. All four end with BuildClips and inited = true. I'm not folding them into one method with flags, because each caller has different needs and the differences read more clearly by name.

For skins, a name containing "Custom" resolves in one of two places. For the local player it is SkinManager's myCharacterSkinEntity.tex. Otherwise it is the entry with that name in myCustomSkinEntityList. Any other non-empty name loads from Textures/Skin. If the texture comes out null, because the skin is empty, not yet arrived, or not found, I keep the current texture rather than blanking the character. A non-empty armor name loads from Textures/Armor and goes onto all eight armor part renderers. ShowParts then shows those parts only when an armor name is set and the matching body part is visible.

ShowParts toggles MeshRenderer.enabled only, not the GameObjects. A hidden right arm therefore still carries the held item and armor placed under it, which first person needs. BuildClips gives each clip only a type and a length: attacks 0.4 s, one hit check; bow 1 s; walk 0.8 s; eat 1.5 s; idle and specials 2 s. The parts keep their rest pose, and finished events arrive at each clip's end. Update must tolerate null curves on every part, not just on the camera, and that still needs a look. NewClip marks curve 0 (head) as ignored on mirrors for every type except DEAD. It marks curve 5 (right arm) as ignored on mirrors for the two bow types, so the networked aim drives them. Curve order follows REAnimator.

Tests should cover several points. Each REPlayerState maps to its type. A repeated state, or a new state with the same type, leaves animCurTime alone. A real change sets animCurTime to the clip length. The visibility combinations hold for first person with and without a weapon. A custom skin that is missing keeps the old texture. Mirror ignored-curve flags are set only where intended, with the dead clip's head not ignored.